The diagram editor's central Dsd object exposes its everyday operations under opaque names such as _f5604_, _f5605_, _f5607_ and _f5617_. Arrow, connector, node and signal-line code calls them constantly, so a reader cannot tell what a branch depends on without opening Dsd each time: which editing mode applies, which cursor is set, which diagram is current, when an undo snapshot is taken, and which line is being drawn. These operations should have descriptive names that say what they do. Editor behaviour must stay exactly as it is.

In this arrow class, OnMouseDown only acts when Dsd._f5604_() returns 0. The move handler checks the same value, calls Dsd._f5605_(3) while a descendant is highlighted, and passes Dsd._f5607_() as the target when line._f5825_ converts a point for the cursor. The release path ends with Dsd._f5617_() after line._f5822_(). The way the calls are used tells me what they mean. _f5604_ returns the editing mode. _f5605_ sets the cursor for a mode, since the fallback calls _f5605_(_f5604_()) to restore the current mode's cursor. _f5607_ returns the current diagram. _f5617_ stores an undo copy once an edit is finished. The other callers fit this too: the node and connector code uses _f55ee_ and _f55ef_ to get and set the single line being drawn, and the signal line uses _f5608_ and _f5609_ to convert to and from step coordinates for its point list.

The only problem is readability, so I will rename the members on Dsd itself and update every caller: GetMode, SetCursorMode, GetCurrent, SaveUndoCopy, GetSingleLine, SetSingleLine, ToStepCoordinates and FromStepCoordinates. I could keep the old members and add readable wrappers, which would shrink the change. But then two names would exist for each operation, and new code could keep using the opaque ones. Renaming outright lets the compiler find every call site I miss. That includes instance calls on a local dsd as well as the Dsd calls.

One thing needs care. SetCursorMode has to keep the semantics of _f5605_, which changes only the cursor and not the editing mode. Otherwise the restore line SetCursorMode(GetMode()) would read as a no-op, or actually become one. I should confirm against _f5605_'s body that it only touches the cursor before I commit to that name. Apart from that, all arguments, comparisons and call order stay the same. Mode 0 and mode 4 are still plain integers, and the > 1 distance check on the preview arrow is not touched.

Besides this file, the connector, node and signal-line classes need the same renames, as does anything else that calls these Dsd members, and Dsd's own declarations. Since behaviour should not change, tests should check existing flows rather than anything new. A mode-0 click on an arrow should still register as a drag target. Moving over a selected arrow should still set cursor 3 and draw the preview head. Mode-4 line drawing from a node or connector should still create, preview and finish the single line. Finishing an arrow edit should still produce exactly one undo snapshot. The saved point lists should convert to and from step coordinates to the same values as before.